Several gameplay behaviours are broken, and none of them is caught by the play-mode tests. Hit explosions may not end up where the shots land. Adding a second gravity component with a smaller cache can stop gravity in the Lab scene. Pausing during the slow-motion recovery after a close call lets time start running again. A steering key held when the game pauses still moves the ship after it resumes. Landmark messages are not translated on a Spanish machine. Each of these should be fixed and covered by a test so they do not return.

These fixes live in the pool manager, obstacle placement, universal gravity, the time-scale restore coroutine, the input handler and the localisation tables. The play-mode test file is where I pin the observable behaviour down. Each scenario needs an assertion that fails against the current code and passes once the fix is in.

For hits, the existing bullet-count test already fires at obstacles. After the reload check, I collect every Explosion under "Hits pool" and require at least one to exist. Each one must sit more than 20 units ahead of the player in z. Hits spawned at the origin, or pulled from the wrong prefab in a mixed pool, would fail that check. The pool-level naming check belongs with the pool tests rather than here.

Gravity is subtler. The caches in W1UniversalGravity are static and are sized by whichever instance wakes last. The rebuild loop currently clamps Count to the instance's own CacheSize rather than to force.Length, so a later, smaller instance can leave the original one indexing past the arrays. To reproduce it, I create a GameObject inactive, add the component, set CacheSize to 2, disable the component, and then activate the object. Awake should run and shrink the caches without the object ever updating. The ball must still drift below x 19, and its velocity must differ between two samples half a second apart. That shows gravity is still being applied rather than the loop having thrown.

For pause, the game treats input as frozen but never clears it. So I hold Horizontal at 0.1 across Escape and release it while paused. After resuming, the player's x must stay within 0 to 0.1. The clearing of Horizontal, Vertical and Fired in Paused() covers this, and the range is loose on purpose to allow a frame of drift. For slow motion, the restore coroutine keeps stepping on unscaled time, so a pause mid-restore is overridden. During the restore I click Pause, wait a second, and require Time.timeScale to be 0. Then I click PlayGame and wait 3, and expect 1 and the "Close call!" landmark as before. I am choosing to hold the restore inside the coroutine rather than stop it, because stopping would leave the scale stuck at the slowed value after resume.

Localisation only checked a menu label so far. I extend the scripted run under es_ES.UTF-8 to start the game, wait 2.1 seconds, and dump "LandMarks pool". The output must contain "¡Atraviésalo!". That proves in-game landmark texts go through the translation too, not just the static UI. Obstacle scaling also changes: volume becomes base volume times scale instead of compounding. That is better verified by placing a rock at scale 2 and checking its mass than by anything in these play scenarios.